The RAPID editor's toggle-breakpoint command should be available as soon as the editor language is set up, not only once the editor's command-button list happens to be built. Setting and clearing breakpoints should work reliably from the first use.

Right now `RegisterCommand("RapidToggleBreakpoint", new ToggleBreakPoints())` runs inside the method that builds `cmdButtons`. That method's job is to return a map from command IDs to feature levels, such as `RapidEditorFixCase` at `FeatureLevel.Free`. Registering a command there is a hidden side effect. Whether the command exists depends on when, and whether, that map is requested, and it probably gets a new `ToggleBreakPoints` instance each time the map is rebuilt. The one-time setup block already subscribes `UIEnvironment.Idle` and wires `RapidInstructionMenu`'s `UpdateContent`, so that is where the registration belongs.

I'm moving the single call into that setup block and leaving everything else in the button method unchanged, including the feature-level entries. `RapidToggleBreakpoint` is still not listed in `cmdButtons`; I'm not changing that. Tests should check two things. First, the command resolves immediately after setup, before the button map is requested. Second, building the map repeatedly neither registers the command again nor changes the returned entries.